Two menu problems need fixing. Each time the player comes back to the menu from a game, the bottom tab buttons (shop, ranking, setting and the rest) gain another copy of their click handlers. One tap then runs the tab change several times and logs "Change TabBar" more than once. Also, a player with zero hearts can still start a song. The tabs should respond exactly once however many games have been played. With no hearts left, tapping play should only show a short "Not enough hearts" notice, stay on the menu and leave the heart count at zero.

SceneDisable in UIManager clears the listeners on the main menu buttons and the music and sound toggles, so SceneEnable can add them again cleanly. Its own summary says the nBtn listeners are not cleared, so they build up each time SetupButton runs. I plan to clear them the same way the other buttons are cleared, by calling RemoveAllListeners on nBtnRanking, nBtnShopping, nBtnSetting, nBtnBlockbar, nBtnBackground, nBtnExitShop and nBtnExitAll. I also need to drop the sentence in the summary about them building up. Guarding SetupButton so it only wires the tabs once would also work, but keeping the disable path symmetric with the enable path matches how the rest of the file works.

In the play path, data is taken afresh from DataManager's _UserData and the song setup follows straight after, with no heart check. I'll add an early return when data.heart <= 0. Before returning it activates NotEnoughHeart and schedules HideHeartNotify after 1.5 seconds. It returns before any heart is spent and before the scene changes. I still need to confirm HideHeartNotify hides that panel. The Play analytics event still fires first, which I accept. For the test to read the notice, the scene builder needs a Text child under NotEnoughHeart saying "Not enough hearts".

The tests should pin these behaviours. One starts offline, turns the network on, plays a song, loses and returns to the menu. It checks that the row is a fresh object, that the title reads "Just Be", and that one tab click logs exactly one "Change TabBar". A second test starts with zero hearts and taps play. The notice should show, then be gone after 3 seconds, with the screen still on the menu and hearts still 0. A third test pins that a saved refill time 30 seconds ahead survives a start, so the heart timer reads 00:1x or 00:2x.